On the purchase item form, three controls do nothing. Pressing Enter in the item list does not pick the highlighted item. Changing the tax percentage or the SGST choice does not recompute the tax and SGST amounts. The handlers for these already exist in the form, but nothing triggers them, so the user is left with stale tax figures and a list that ignores the keyboard. The wanted outcome is that these three controls respond as the handlers intend.

The form has three routines for these controls. lstItem_KeyDown reacts to Return by clearing chkScan and acting on the selected item. cboTaxPer_SelectedIndexChanged and cboSGST_SelectedIndexChanged call TextDefault and then recompute txtTax and txtSGST from price times quantity minus discount, scaled by the rate from modGeneral.GetTaxRate. None of the three carries a Handles clause, so nothing wires them to their controls and they never run. The rest of this form, such as the Load and btnAdd_Click routines, wires its events with Handles. I'll do the same here rather than add AddHandler calls in Load, since that matches the form and keeps each binding next to its routine.

Wiring these up brings their existing behaviour into play. The comments already warn about two cases. SelectedItems(0) throws when nothing is selected. Price and discount are converted implicitly, so empty text throws where Val would give 0. Load runs FillCombo on cboTaxPer and cboSGST, which may fire SelectedIndexChanged during loading and feed blank price fields into that arithmetic. I need to check whether FillCombo sets an index. I'm not fixing those cases now. They need a look before this is considered finished.

A test using the shared Support helpers should open the form on a fresh database, enter a price, quantity and discount, choose a tax name, and check that txtTax equals the computed amount. It should do the same for SGST, and also check that Enter on a selected list item takes effect.